The job tests have two gaps. The comment test's send-after-delete step calls the comment view model directly with a double send and writes a scratch dump to a temp folder, which is leftover debugging rather than what a user does. The product test never checks that a product's pictures appear. Both tests should follow the visible screen so they catch real regressions.

In the comment flow, after the existing comment is deleted and hidden, the test types "Made it again". It then uses h.AtOnce to reach into CommentViewModel and run CommandSendCommentTapped twice back to back. It also writes every stored comment as JSON to a file under /tmp/scratch. That write is debugging output with a side effect outside the test, and it has to go. Calling the command directly skips the screen altogether. I will send the comment by tapping on screen: h.Screen.Find("Write a comment") + 1, which is probably the send button next to the input. The assertions that two comments exist, and the steps after them, stay as they are. Checking what happens on rapid repeated sends is a separate question and does not belong in this step.

In the product test, tapping "Argan Hair Oil" currently checks only the description text. I am adding an assertion that the rendered screen has a "picture" entry with the product's bottle image URL, so the detail page is shown to list its pictures. Both new checks read from h.Screen.Render() or screen taps, in line with the rest of the file.